The web tests only check that the first thumbnail on the home page is a .jpg and is served. A model without a picture (Marco among the seeded models) should get the default thumbnail, and a profile's video media should point to a video file that is actually served. Neither case is covered, so a broken default image or a broken video link would go unnoticed.

Today HomePage_PicturesAreServed takes only the first <img src="/Images/thumbs/..."> match from the home page, checks that it ends in ".jpg", and requests it. That says nothing about the other seeded models. In particular it misses the case where a model has no picture and the page should fall back to a default image. I am replacing it with a test that collects every thumbnail match. It asserts that "Images/thumbs/default.png" is among them, since Marco has no picture, and that each thumbnail returns OK. I pass the path as the assertion message so a failure names the broken file. I am dropping the ".jpg" check because default.png would fail it. The matching needs Cast and Select, so LINQ probably has to be imported in this file; I still need to check the usings.

I am also adding a profile video test. It requests "Profile/Lucky/Media/3" and extracts the <video src="/Images/videos/..."> path. It pins that path to exactly "Images/videos/qwerty.avi" and checks that it is served. Pinning the exact path catches an empty regex match, which would otherwise turn into a request to the wrong place. Both tests depend on the seeded data staying as it is now.